The burst-move animation script stores its Image component in a field with a cryptic abbreviated name, `im`, which makes the fade and colour code harder to read. The field should have a descriptive name, consistent with the naming cleanup being done across the UI and gameplay scripts.

In ExcitingBurstMoveAnimation the private field `im` holds the Image fetched in Start when `isImage` is true. It is used in Start to reset the material colour to white and later in `im.DOFade(0f, duration)` when `fades` is set. Renaming it to `image` makes both uses self-explanatory. The field is private, so only these references inside the class need updating, and behaviour stays identical. Unity serializes only public or attributed fields, so no prefab or scene data refers to this name.

This is part of a broader pass that also renames `trans` to `targetTransform`, `p` to `pack`, `levelButtons` to `levelButton`, and `numTime` to `secondsPerPoint` in other scripts. No test is needed beyond confirming that the script still compiles and that image bursts still fade as before.